Cancelling a warehouse transfer made without identities (the plain /warehouses/transfer kind) goes through the identified-transfer cancellation, so it is not undone as a plain transfer should be. Cancelling such a transfer should send the same quantities back to the departure depot, with the usual stock checks.

Today the "Transfer" branch of the cancellation switch loads the locked warehouse document and always hands it to CancelIdentifiedTransferAsync. That path is built around per-item identities, so a transfer created through /warehouses/transfer, whose Identities is null, is not cancelled the right way. I want the dispatch to look at the loaded document: a null Identities goes to a plain-transfer cancellation, anything else keeps the identified path. A missing document still throws the NOT_FOUND RuleException. I use a pattern match on the result instead of `?? throw` so I have the document in hand to branch on.

The plain cancellation reuses the transfer logic in the open transaction. It makes a reverse transfer from the arrival depot to the departure depot, runs the same stock checks, and records the original through ReversalOf. It refuses a document that is already cancelled, one that is itself a reversal, and a ready-to-wear transfer's movement. A test should cancel a plain transfer and check that the quantities are back in the departure depot.